The new community event screens need rows where a small icon sits just left of a text, such as a count or a time, with the pair centred where the text was placed. The texts change length, so a fixed icon position leaves the row off-centre or overlapping.

The shared UI helpers in the StarChef namespace can already set a Text to a localized string through CLocalizationManager, but nothing places an icon relative to a text. I add one static helper that takes the icon's GameObject and the Text, so any panel can use it. The obvious choices would be a horizontal layout group or measuring the rendered string. Here there is no font to measure, so I estimate: each character is taken as half the font size wide. The text width is therefore its length times fontSize times 0.5. I then move the text right by half a font size and put the icon at the text's original x minus half that estimated width. Both keep the text's y. The icon keeps its own z.

This is only an approximation. Wide glyphs, rich-text tags or other scripts will be misjudged. An empty string gives zero width, so the icon lands on the text's old position. The helper uses the text as it stands, so the caller has to set the final string first. Calling it twice moves the text a second time. A test should fix a known string length and font size and check the resulting positions of both the icon and the text.